The MAC address lookup takes the first network interface that reports any physical address. Some adapters report addresses that are not six bytes long, and the colon formatting and later substrings then produce garbage or fail. Separately, the mail test never releases its message and SMTP client, on either the failure or the success path. Both problems repeat in every sibling variant of this code, so all copies need the same fix.

The loop over NetworkInterface.GetAllNetworkInterfaces stops at the first non-empty PhysicalAddress string. The following inserts assume exactly twelve hex digits so they can build XX:XX:XX:XX:XX:XX. A tunnel or other virtual adapter listed first can return a longer or shorter string, which breaks that assumption. Skipping empty strings is too weak. I want to break only when the length is 12 and update the comment to match. If no interface qualifies, MAC ends up holding whatever the last interface returned, and that path still needs a look. The same loop exists under different variable names in the other copies, and each copy gets the same condition.

For the mail send, every catch block writes a log entry and returns. Putting Dispose for the MailMessage and the SmtpClient in a finally covers both those early returns and the normal success path without repeating cleanup in each catch. This probably relies on both objects being declared and assigned before the try, which I need to confirm in each copy. A test should check that an interface with a non-twelve-digit address is skipped, and that both objects are disposed whether Send succeeds or throws.